The telemetry sender's URL lookup has small untidy bits. It lowercases a literal that is already lowercase. It builds the config file path by string concatenation inside a one-argument `Path.Combine`. It has a truncated comment. These should be cleaned up, without changing which URL gets picked.

Today the method sets `serviceName` to `"pie".ToLower()`, which is a no-op on an already-lowercase literal. It builds `filePath` as `Path.Combine(Path.GetTempPath() + "HpCdmTelemetryServiceConfig.json")`. That only works because `GetTempPath` usually returns a path ending in a separator, and it makes the `Combine` call pointless. Passing the temp path and the file name as two arguments lets `Path.Combine` handle the separator properly. Since the temp path normally already ends in one, the resulting path should be the same. I'm also finishing the dangling "based on the" comment before the `TelemetryServiceUrlMap.TryGetValue` lookup.

The default comment says 'prod' while the value is "pie". That mismatch is unclear, but I'm leaving the value alone so the default lookup key stays "pie". This fits a broader tidy-up alongside the tracker, schema and security cleanups. A test should pin down that `filePath` resolves to the temp directory joined with the config file name, and that without the file the lookup still uses "pie".